When a vertical rope interaction component is released while one of its timers is still pending, the timers stay scheduled. They can then fire against a released component, and the owner's long-rope speed factor can be left at a non-zero value. Releasing should cancel any pending timer work and restore the normal rope speed.

Right now OnRelease unregisters the logic property callback from paramBlackboard and cleans up the light VFX. It does nothing with m_timerId or m_extraTimerId. Both use -1 to mean "no timer". If the component is released while either timer is pending, TimerManager still holds the callback. The callback probably runs later on state that has already been torn down. Worse, the extra timer looks like the thing that resets MCCMovement.LongRopeSpeedFactor. If it never fires, the owner keeps a modified rope speed. This is my inference from the timer's role, and I still need to look at where it is scheduled.

The fix is to check each id against -1 at the top of OnRelease, remove the timer through TimerManager, and reset the field to -1. That way a second release, or a pooled reuse, sees a clean state. For the extra timer only, I also set LongRopeSpeedFactor back to 0 when the owner has an MCCMovement. Doing this only in that branch leaves the factor untouched when no speed change was pending. A test should release the component mid-timer and assert two things: neither callback fires, and the owner's LongRopeSpeedFactor is 0.